Importing web orders loses data in two places. When a kit holds a component that matches no web item, that component's detail line silently disappears, so the order is incomplete. When the store answers a product request with more than one product entry, we end up with only one web field instead of one per entry. Both should be kept: every kit component becomes a detail line, left without an item when unmatched, and every returned product gets its own web field. The import tests should pin this down.

Right now `CreateNewWebOrderDetail` dereferences `wField` when `WsiFindMatchingInvItemAlt` finds nothing. The catch logs and swallows the exception, and the method still returns true, so the unmatched kit component never gets a detail line. The fix is to create the line anyway, with a null `ItemNum` and `ProductSku`. That matches how an ordinary unmatched line already looks: the cap of order 1004 sits with no item under New Items. A separate unmatched path would not buy anything. In `WsiProcessNewItems`, a single `InvWebField` is created before the loop over `getProduct.Product`, and each pass overwrites its name and description. Probably only the last entry's values survive. Creating the field inside the loop gives each product its own object with the shared `WebId` and `WebGUID`.

For the kit, the existing import test should expect three components for order 1002's Gift Kit: Beanie with 1006, Tee with 1002, and an Opener with no item number. The string_agg query has to coalesce `itemnum` to an empty string, or the null would drop the whole Opener entry from the concatenation. The test store data probably needs that opener kit item added to order 1002, so I still need to check the fixture.

For products, the test can call `WsiProcessNewItems` directly through reflection with a hand-built reply. It would use product ID 120 with two entries, Dock Mug and Dock Cup. It then asserts that `mInvWebFields` holds exactly those two names for web id 120, sorted so the order does not matter.

Alongside this, the criteria's `ProductID` and `CustomerID` widen to int. Choosing a store in the picker must recheck stock for listed orders without deducting again for shipped ones. That one gets its own test elsewhere.